The spawning, scoring and bomb code in GameManager names its freshly created objects and text meshes tmp, tmp1, tmp2, textMesh2, textMesh3 and deathe. These names say nothing about what the object is, and tmp2 is reused for both a spawned Death and the animated bomb. That makes the spawn logic hard to follow and easy to misread during maintenance. The same problem exists in the bomb explosion code. Give these locals descriptive names and remove the redundant construction in ClickBomb. Game behaviour must stay exactly the same.

GameManager has several short-lived locals named only by position or by chance. In the start-up code, textMesh3 holds the tk2dTextMesh found on "Birds_Text" and shows birdsToKilled. updateBirdsKilled uses textMesh2 for the mesh on scoreText, which shows "birdsKilled/birdsToKilled". createPiaf stores its instance in tmp1. The Update spawn branch uses tmp for a new Piaf and tmp2 for a new Death. ClickBomb uses tmp2 again for the animated bomb. The speed-up loop iterates Death-tagged objects as deathe. Nothing is broken, but the numbered names suggest a relationship between the variables that does not exist. The misspelled deathe reads like a typo that could hide a real bug.

I want each name to describe its content. The text meshes become birdsMesh and scoreMesh. The spawned objects become newCreature, newPiaf and newDeath, and the bomb becomes animatedBomb. In Bomb, the explosion cylinder becomes cylinder, because the same tmp pattern appears there, just after the comment about using the prefab's own rotation. These renames are all local, so no other class or serialized field is involved.

The loop variable needs some care. The Piaf loop just above already iterates with a local called piaf, although piaf is also the prefab field that Update passes to Instantiate. Renaming deathe to death follows the same pattern: a local that hides the death prefab field for the duration of the loop. The loop body only calls GetComponent<Death>().speedUp(currentSpeed) on the local, so the intended meaning is the same. Before I settle on this, I still need to confirm that the enclosing method does not also use the death field, and that the compiler Unity uses for this project accepts the same name with two meanings in one method. The existing piaf loop is probably evidence that it does, but I will check. I could choose a different name such as deathObject. I prefer matching the neighbouring loop, as long as the compiler agrees.

ClickBomb currently builds a new Vector3 from the x, y and z of currentBomb.transform.position. Vector3 is a value type, so passing transform.position directly already gives Instantiate a copy with the same three components. Simplifying it changes nothing. The comment about currentBomb still being there stays valid, and so does Destroy(currentBomb) after the instantiation. The order of these two calls does not change.

The other logic does not change. The alea > 20 threshold, the maxPiafs and maxDeaths caps, the random z range in createPiaf, SetActive(true) on every spawn, and the text formats all stay the same. Only the identifiers around them are renamed. I should search for any remaining references to the old names so that nothing is left dangling, though all of them are locals scoped to their own methods.

This is a refactor, so a test should confirm that nothing observable moves. The project has to compile. A level should start with the Birds_Text count equal to the level's bird target and with the score reading killed over target. Piafs and Deaths should still spawn up to their caps. A speed-up should still reach every Death. Clicking a bomb should place the animated bomb exactly where the clicked bomb was and then remove the original. In Bomb, the explosion cylinder should still appear with the prefab's rotation.